Three problems in the S-101 feature catalog and attribute code need fixing. Catalog entries whose values contain a colon lose everything after the first colon, so definitions and other text come out truncated. The table used to build the flat attributes model is only released on the normal path, so an early return or an exception leaves it open. When a geodatabase has no cached product type, the product type should be treated as empty, as the code intends, instead of being left unset. Each fix matters because catalog text must be complete and repeated use must not hold tables open.

The flat attributes builder gets a table from the map member, which is either a FeatureLayer or a StandaloneTable. It keeps the table in a plain local and disposes it once, near the end, just before returning the model. The existing comment says outright that an early return before that point skips the disposal, and any exception thrown while the model is built skips it too. I'm turning the local into a using declaration, so the table is released on every path out of the lambda. The null check that returns an empty FlatAttributesModel is fine with this, because a using on a null value does nothing.

I'm keeping the explicit table.Dispose() before the return instead of deleting it. The using then disposes the same object a second time when the scope ends. That relies on the table's Dispose being safe to call twice, which is normal for disposables, but I still need to check that for the table type. I'll reword the comment so it no longer claims that early returns leak.

In ParseFeatureCatalog, each item is a set of newline-separated "Key:Value" lines. Every branch splits a line with attribute.Split(':') and reads cols[1] as the value, so a value such as a definition that contains a colon is cut at its first colon. The cause is that the key separator and the characters allowed in a value are the same. Limiting the split to two parts fixes it: the key is everything before the first colon and the value is everything after it. I'll apply this to every branch that splits this way: simple attributes, complex attributes, features, feature associations, information associations, information types and roles. I'll check the messages branch as well. The other separators (',' for sub-fields, '|' for lists, '#' for enumeration parts) are applied to the value afterwards, so they still work on the now-complete string. A line with no colon still gives a single element, so its behaviour doesn't change. The doc comment needs to describe the new colon rule.

The third problem is the product type lookup. When _gdbPathToProductType has no entry for the gdbPath, TryGetValue sets productType to its default, which is null for a string. The comment says the product type stays empty and that the config is keyed and read under the empty product type. If ProductDefinitions can't be read, productType probably stays null, and using null as a dictionary key throws. Setting productType to the empty string as soon as the lookup misses makes the code do what the comment says, and any later branch that finds a real product type can still overwrite it. I'd rather do this than add null checks wherever productType is used as a key.

I also want to confirm that nothing downstream treats null and the empty string differently. For example, a stored empty product type should not be mistaken for a cache miss. I'll check where productType is written back into the cache.

Tests should cover these cases. A catalog entry whose value contains one or more colons should keep its full text, including where that value is later split on ',' or '|'. A duplicate code and a malformed number should still throw. A geodatabase with no cached or resolvable product type should produce a config keyed under the empty string without throwing. Where it can be observed, the table should be released both when no table is found and when building the model throws partway through.